In the device configuration screen, editing the second or third Modbus address does not refresh what is bound to it: both setters announce a change to the first address instead. The flow unit choice is labelled as CFM and SCMH, yet it sets a time scale of 3600, so it is really per-hour flow, and the names mislead anyone reading or choosing them. When the gas composition does not sum to one, the configuration should not be sent before the user has answered the normalisation warning. All three should behave and read correctly.

The setters of ModbusAddress2 and ModbusAddress3 write into DeviceConfigNew.ModbusAddress at indices 1 and 2, but both call OnPropertyChanged("ModbusAddress1"). A binding on either of them never hears of the change, and the first address's binding is told of a change that did not happen. The fix is for each setter to raise its own name. A test should set each address and check that the raised property name matches the property that was set.

The flow unit property maps FlowScale 35.3147 to one unit and 1 to the other, and for both it sets TimeScale to 3600. That is cubic feet per hour and cubic metres per hour, not per minute or a standard-condition rate, so CFM and SCMH are the wrong names. I'm switching to FlowUnitEnum.cubicfeetperhour and cubicmetersperhour. The enum itself, and any description strings or XAML that reference the old members, probably have to be renamed to match, and that still needs checking across the project. The getter still compares floats by exact equality against the two literals and keeps the last unit for any other scale, which is unchanged. A test should pin that choosing each unit writes 35.3147 or 1 with 3600, and that reading those scales back gives the matching unit.

The gas composition branch warns when gas_comp_total is neither 1 nor 0, using WinMessageBox.Warnning inside RunOnUIThread, and the rows are normalised based on the answer. The existing comment says the dialog is queued and not awaited, so the send may run first. What matters is that the send waits for the answer. I want the comment to state that RunOnUIThread blocks until the dialog is answered, but I still need to look at RunOnUIThread in the base view model to confirm it dispatches synchronously. If it only queues the work, the call itself has to change, not just the comment. A test would check that normalisation happens before the send, with the warning answered either way.

The using of GalriTra.Module.Base.View appears to be no longer needed here. I'm dropping it and will make sure the file still compiles, because nothing else in it should refer to that namespace.